Saving the Subiekt nexo connection settings leaves the in-memory object holding encrypted passwords. Both the database password and the Sfera user's password end up encrypted. After a save the object no longer has the real passwords, and a second save encrypts the already-encrypted text. Reading the file back then gives garbage. Saving should write encrypted passwords to the file while the object keeps its plain ones.

Right now `Zapisz` overwrites `Haslo` with `Szyfrowanie.Szyfruj(Haslo)` when it is non-empty. It does the same for `UzytkownikSfery.Haslo` when the Sfera user exists and the password isn't whitespace. Only then does it call `Serializacja.SerializeObject`. The encryption is meant only for the file, but it sticks to the live object. Anything that reuses the instance after saving, such as opening a connection or saving again, sees ciphertext. A second `Zapisz` layers another encryption, so `Odczytaj` can only undo one layer. I could encrypt into a separate copy of the object, but that means cloning a settings class whose members I'd have to enumerate. So I'll remember both plain values first, encrypt in place as before, and restore them in a `finally` around the serialization. That way a failed write also doesn't leave ciphertext behind.

Edge cases: the Sfera user can be null, so I capture its password with `?.` and restore only when the user exists. Empty passwords, and a whitespace-only Sfera password, are never encrypted, and restoring the captured value puts them back as they were. The setters still raise PropertyChanged during the save; that probably needs a look, but it isn't my concern here. The test should save, assert that both plain passwords remain on the object, and save a second time. It should then read the file back with `Odczytaj` and get the same plain passwords. It also needs to back up and restore any existing settings file in the user's documents folder.